In GetSessionData, the local variable that holds each line read from the session file is called castValue. That name suggests a converted or cast value, but it always holds raw text from base.GetLine(). This misleads anyone reading the parsing loop, for example the check for lines starting with "[Results". The variable should carry a name that says it holds the current line. Parsing behaviour must not change.

GetSessionData declares a string castValue and assigns it only from base.GetLine(). That happens after the first SkipLine, again while reading header rows when samples are not merged, on each pass of the IsEndOfFile loop, inside the calibration-standard block and in the compound loop. Its value is compared with the empty string, and it is checked with StartsWith("[Results") to break out of the loop. Nothing casts or converts it. In most of the assignments the value is never read, because Tokenize and GetToken work on the base reader's state. So the name gives a wrong picture of what the code does. I'm renaming it to line, which matches what it holds and sits comfortably next to token.

I'll change the declaration and every use inside this method together, because missing one would fail to compile. That is useful: the compiler confirms the rename is complete. I won't drop the unread assignments or change the calls to GetLine, Tokenize or GetToken, because the order of those reads moves the reader forward. Reordering or removing them would change how the file is parsed. No other files change alongside this one. Because it is local, nothing outside this method can refer to it. No new test is needed. The existing session-parsing tests should pass unchanged, including the stop at the "[Results" section and the skipping of empty lines.